Several game scripts, including the NPC save/load handler, build PlayerPrefs keys and log messages through Boo's runtime helpers instead of plain C# string concatenation. This ties the project to the Boo.Lang runtime assembly just to join strings, and makes the code harder to read and maintain. The scripts should compile and run without any Boo.Lang reference, and their behaviour must not change. In particular, NPC positions, stats and level names saved under the existing PlayerPrefs keys must still load correctly, so players' save data keeps working.

Right now the NPC handler saves each created NPC's position, the name of the level it was in, and (for objects tagged "NPC" or "Monster") a stat read from the Monster component. The load path reads the stat for every slot, restores only NPCs whose saved level name matches Application.loadedLevelName, instantiates them at the origin if needed, and then moves them to the saved coordinates. Every key string in this flow, such as "NPC" plus the slot index plus "X", "Y", "Z" or "Stats", and "NPCOnLvl" plus the index, is built with nested RuntimeServices.op_Addition calls from Boo.Lang.Runtime. The "Saving character ... in ..." log message is built the same way.

None of these calls needs anything dynamic. Every call joins a string literal with an int index or another string, and C#'s own + operator does that directly. The only reason the file imports Boo.Lang.Runtime is these helpers. The same pattern runs through other scripts: the monster cap log, the talk log, warp exit lookups by name, menu score labels, conversation button labels and the open/close button text. Several more files import Boo.Lang.Runtime or alias Boo.Lang.List without, as far as I can tell, using them. To drop the assembly, every one of these has to go. I still need to search the whole project for any remaining Boo.Lang reference before I remove the assembly itself.

I could wrap the concatenation in a small shared helper that builds keys, and the repeated "NPC" + index prefix does invite one. But that adds a new abstraction while removing a dependency, and the goal here is a mechanical, behaviour-preserving cleanup. Plain + keeps each call site readable and easy to check against the old one. string.Format or interpolation would also work. Plain concatenation maps one-to-one onto the existing nested calls, so reviewing it is trivial.

The main edge case is key compatibility. Old saves were written with whatever string op_Addition produced for an int operand. In C#, "NPC" + ArrInUse + "X" evaluates left to right, turning the int into a string first, so slot 0 gives "NPC0X", "NPCOnLvl0" and "NPC0Stats". The Boo helper almost certainly produced the same thing for an int, but I want to confirm it, because a mismatch would silently orphan every existing save: GetInt and GetFloat return 0 for a missing key, and GetString returns an empty string that never matches a level name. Int formatting doesn't depend on culture the way float formatting can, so the keys shouldn't vary by locale. The logs only affect console output, but I'll keep their text the same anyway.

Nothing else in the handler should change. The tag checks, the Monster GetStat/SetStat calls, the Euler(0, 90, 0) spawn rotation and the per-slot stat read that CreateFollovers relies on all stay exactly as they are. In the other scripts, the edits are the concatenations themselves, dropping the RuntimeServices.EqualityOperator null check around the Destroy call in CharacterInteractor, and removing the unused using directives, along with the ListUtility aliases wherever nothing refers to them.

For testing, the useful check is a round trip. Save with some NPCs in a level, then reload that level and confirm they come back at the same positions with the same stats. Also inspect the stored PlayerPrefs keys directly to pin the exact names, such as "NPC0Stats" and "NPCOnLvl0". A second check is that save data written by the current build still loads after the change. Finally, the project should build cleanly with the Boo.Lang assembly removed, which proves no references are left.